When a patron card is scanned, the scanner does not stay paused while the result is handled. The "No Match" or "Error" alert, or the member page, can show up more than once for a single card because more frames get processed before the first outcome is dealt with. If the lookup throws, the error alert appears but scanning never restarts, so staff have to leave the page to scan again. Each card should produce exactly one outcome. Scanning should resume only after that outcome has been shown or dismissed, and an error should not freeze the scanner.

In the result handler, the work is queued with Device.BeginInvokeOnMainThread. Analysis is paused once a code is detected. The outcome is then shown through MainThread.InvokeOnMainThreadAsync, and IsAnalyzing is set back to true. The lambdas passed to InvokeOnMainThreadAsync are statement bodies that call CoreMethods.DisplayAlert or PushPageModel without returning anything. That probably makes them bind to the Action overload, so each await finishes as soon as the call is started, not when the alert is closed or the push completes. As a result, analysis resumes while the alert is still on screen. Results that were already queued from frames read before the pause also run, because nothing checks IsAnalyzing when they reach the main thread. In the catch block, IsAnalyzing is never restored, which leaves scanning paused for good.

The smallest fix is to return the Task from each lambda so that it binds to the Func<Task> overload and the await waits for the real outcome. I could instead drop the wrapper, since the code already runs on the main thread. Keeping it matches the other scanner page models, and I am applying the same change there. At the top of the queued callback I return early when IsAnalyzing is false, so stale results are dropped. The catch sets IsAnalyzing to true after its alert has been awaited.

The same pattern needs fixing in the pass scanner and the ticket scanner. In the pass scanner, one InvokeOnMainThreadAsync call is not even awaited. The ticket helper calls need awaiting. The patron search commands should await their searches so that exceptions reach a catch. A test should check three things: a second result arriving before the alert closes is ignored; IsAnalyzing stays false until the alert is dismissed; and it becomes true again after a thrown exception's alert is closed.